The filter drawer component builds its render tree by hand, and nearly every parameter value is wrapped in an explicit `(object)` cast. Every event callback receiver is also cast to object, and some handlers are wrapped in `new Func<…>` or `new Action<…>` constructions that add nothing. This makes the markup hard to read and review, and it makes small edits error-prone. I want the builder code cleaned up so it reads like ordinary C#. The rendered output, bindings and event handling must behave exactly as they do today.

Right now `BuildRenderTree` sets up a `DxLayoutBreakpoint`, a `DxDrawer` with header, body and footer templates, a save-filter popup and a filter-list popup holding a `GridView`. Almost every `AddComponentParameter` call passes its value through `(object)`. That includes constants like `DeviceSize.XSmall`, `DrawerMode.Shrink` and literal `true`/`false`, plus expressions like `isXSmallScreen ? "100%" : "500px"`. Every `EventCallback.Factory.Create` call passes `(object)this` as the receiver. A few handlers are wrapped explicitly: `new Func<bool, Task>(DrawerOpened)`, `new Action(applyButtonClick)` and `new Action<GridRowClickEventArgs>(ListPopupGrid_DoubleClick)`. None of this changes what gets called. It is just noise.

The casts can go because of where the values land. I expect `AddComponentParameter` to take its value as `object`, so each argument converts implicitly and the call binds the same way; I'll confirm that no typed overload gets picked up instead. The receiver parameter of the factory's `Create` methods is also `object`, so `this` converts on its own. For the handlers, `DrawerOpened`, `applyButtonClick` and `ListPopupGrid_DoubleClick` can be passed as method groups. Overload resolution on `Create<T>` should land on the same delegate shape the explicit constructors name today, as long as each method has a single signature. That is the edge case to check. If any of them is overloaded, or its return type changes between `void` and `Task`, the method group could become ambiguous or pick a different overload. In that case I'd keep an explicit cast on that one call. `SaveFilterClick` is already passed as a bare method group, which suggests the pattern works here.

The title attribute on the clear-filters div is one spot that needs a closer look. It goes through `AddAttribute`, which has typed overloads, so dropping `(object)` may bind `Localizer["filtreleritemizle"].Value` to the string overload rather than the object one. For a non-null string the rendered attribute should be the same. I'll still confirm that a null localizer value is omitted the same way under both overloads.

The `ValueExpression` arguments need care. The `(object)` around them can go, but the inner cast to `Expression<Func<FiltreModel>>` and `Expression<Func<string>>` must stay. A lambda given only an `object` target takes its natural delegate type, not an expression tree, so dropping that cast would pass a `Func` where an `Expression` is expected. The nested `CreateInferred` calls inside `ValueChanged` and `CheckboxValueIntChanged` stay as they are except for the outer receiver cast. I'm deliberately not touching the `(RenderFragment)` and `(RenderFragment<…>)` casts on templates, for the same reason: those lambdas need their target type.

Sequence numbers, parameter names and attribute order all stay identical. That matters because the diffing relies on the sequence numbers, and because component parameters are matched by name. No other file should need to change, since this is purely a readability change inside one method. The only outside dependency is the signatures of the handler methods, and those stay the same.

As for testing, the first check is that the project compiles without new ambiguity errors. After that, a render test should confirm that the drawer opens and closes through `IsOpenChanged` and that the panel width follows `isXSmallScreen`. It should also confirm that selecting a filter still runs `ItemChanged`, that the save and list buttons open their popups, and that double-clicking a grid row and the apply button still call their handlers. A markup snapshot compared before and after would pin down that the element attributes, including the localized titles, are unchanged.